The crew assignment that places a pot from the winch hook onto the launcher, opens its door, opens the sorting table, spills the crabs and closes the table again reads all game-world state through an object called `qk`. That name says nothing about what it is, and other assignments reach the same facts under a different name. Anyone reading or extending crew behaviour has to work out that these are one thing. All assignments should read world state through one clearly named accessor. Every availability check, loop condition, destination choice and blocker decision must behave exactly as it does today.

Every decision in this assignment depends on `qk`. `IsAvailable` reads from it whether a pot hangs on the winch hook, is on the launcher or holds crabs, and whether the sorting table is open. The place, open-door, open-table, close-table and spill cycles use it as their loop guards. The walking cycle uses it to choose between `CrabPot_OpenDoor`, `SortingTable_Buttons` and `Launcher_Action`, and the subtask-progress cycle uses it to add and remove blockers. It also supplies `LauncherCrabPot`, `WinchHookCrabPot` and `Launcher`, so it carries object references as well as flags. `qk` is an unclear name for something this central, and the crane-side assignment reads the same facts (`IsCrabPotOnLauncher`, `IsSortingTableOpen`, `IsWinchHookInInteraction`) through `PrimitiveTablet`. These are two names for one concept.

The need is a shared vocabulary across assignments, not a behaviour fix. A new bait-and-buoy preparation assignment is going in and will read the same launcher and pot state, and I don't want it to pick one of the two existing names at random. So I am moving every assignment onto `WorldStates`, this one included. A local alias property here that forwards to the shared name would be cheaper, but it leaves two spellings for readers to reconcile, and removing that is the whole point.

I want this to be a pure rename. The conditions stay exactly as written, including the odd spots. `IsWinchHookTaken` is read bare, while its neighbours are compared with `== true`, which probably means some of these properties are nullable. The close-table loop relies on `&&` binding tighter than `||`: it closes while the table is open and either the launcher pot is empty or there is no pot. The placing cycle calls the injected `_Launcher.TryLower()` in one place but goes through the world-state `Launcher` in another. I am not going to tidy any of this during a rename. Changing comparisons or merging launcher references would hide real behaviour changes inside what should be a mechanical edit.

There are a few details to keep intact. The explicit cast `(ITaskManageableCrabPot)` on `LauncherCrabPot` in the open-door cycle stays, because the property's declared type apparently isn't the task interface. `_CrabPot` is an expression-bodied property marked `[IgnoreMember]`, so renaming its source leaves MessagePack serialization alone. In `PlaceThePotOnLauncher`, `WinchHookCrabPot` must still be read before `TryDetach`, because the detach probably clears it and the pot is then passed to `TryPlace`.

Several other things have to move with this. Whatever currently exposes `qk` and `PrimitiveTablet` needs to expose the same members under `WorldStates`. The crane assignment and the coiler-pull assignment switch over too. I'll also fold in the nearby consistency cleanups: `EntityType.CrabPotHook` becomes `WinchHook` to match the winch-hook terminology, and the crane assignment's `CraneWaypoint` and `DestinationsOrder` enums become `internal`, matching the new assignment's `internal` enum. Once that's done I'll search for any leftover `qk.` or `PrimitiveTablet.` use, so nothing depends on an old name.

The compiler catches missed references, so tests should pin behaviour instead. For fixed world-state inputs, `IsAvailable` should give the same answers: true with a pot on the hook and none on the launcher, true with a loaded pot while the launcher action is available and the player isn't sorting, and otherwise exactly `IsSortingTableOpen`. The walking cycle's destination choice should be checked for door-closed, table-closed and ready-to-spill states. Spilling should reach Completed only when `TryAction` returns true.